Panel effects stop being applied once any effect earlier in the frame reports a full-panel effect, so later effects freeze or skip frames. Every effect in a panel must be applied each frame, whatever earlier effects report. The existing comment already states this intent.

In Update, the loop sets hasFullPanelEffect = hasFullPanelEffect || panelEffect.Apply(dt). With the flag on the left, the expression short-circuits once any effect returns true, and Apply is never called for the effects after it. Those later effects then miss their per-frame advance with dt. The comment claims Apply keeps running, but that only holds until the first true, which is exactly the failure.

The smallest fix is to swap the operands so Apply(dt) sits on the left and always runs, while the flag is still OR-ed in. A non-short-circuit | on bools would also work. I prefer the swap because it stays readable, and I will rewrite the comment to say plainly why Apply goes first. The flag's result does not change. A test should use several effects where the first returns true, then check that each effect's Apply ran once per Update and that the flag is true.